Several public identifiers in the basketball game code are misspelled: the player controller's main action state field, the player's formatted display name, the sound manager's winner call, the game manager's end-of-quarter coroutine, and the roster controller type. The typos make the API awkward to search for and to discover, and they spread into every caller, tests included. The identifiers should read as the intended English words, and game behaviour should stay exactly the same. That means the same states on reset, the same name format, the same winner sounds and the same quarter flow.

In the game manager I see four misspellings that leak out of it. When it sets up players it writes `controller.mainActionStatedID`. At halftime reset and when all four players are ready it calls `ChangeActionState(...mainActionStatedID)` on each controller. When a new game starts it reports team selection to analytics using `formatedName`. At the end of a quarter it starts a private coroutine named `ShowQuaterWindow`, and that coroutine calls `BSSoundManager.instance.PlayWInner(team)` once a winner exists. None of these is a logic bug. They are spelling mistakes in names that many files share, and each one keeps getting copied wherever the member is used.

The fix is a plain rename, done everywhere in one go: `mainActionStatedID` becomes `mainActionStateID`, `formatedName` becomes `formattedName`, `PlayWInner` becomes `PlayWinner`, `ShowQuaterWindow` becomes `ShowQuarterWindow`, and the `PlayerRosterContoller` type becomes `PlayerRosterController`. I looked at keeping the old names as obsolete forwarders, for example a `formatedName` property that returns `formattedName`, or an `[Obsolete]` `PlayWInner`. I decided against it. The callers all live inside this project, the tests can be updated along with the code, and aliases would leave the misspellings around for years. A partial rename also wouldn't compile, so the change has to cover everything at once.

Two renames carry risk beyond the compiler. `mainActionStatedID` is a public serialized field on a MonoBehaviour, so any prefab or scene that stored a non-default value under the old name would lose it when the name changes. In practice `SetupControl` and the game manager assign it at runtime, so a stored value probably doesn't matter, but I still need to check the prefabs, or add `FormerlySerializedAs` if something depends on it. `PlayerRosterController` is a type name, and `QuarterScreen.playerRosterController` is a serialized reference to it. Renaming the class means renaming its script file too, and I need to confirm the script keeps its meta GUID so the inspector reference stays connected. `StartCoroutine` is given the IEnumerator directly, not a string, so renaming the coroutine is safe.

The sound group name stays the same. `PlayWinner` still plays `"winner_" + team`, so the MasterAudio groups such as "winner_Ginebra" need no change. The `formattedName` getter keeps its body: first initial, a period, then the last name. It still throws when firstName is empty, as its comment says. The analytics call gets the same strings as before.

Outside the game manager, the other files that need updating are `PlayerController` (the field, `Initialize`, `Update`, `SetupControl`, `EndAction`), `StealActionState`, `PlayerTendencyAnalyzer.IsUser`, the two steal checks in `PlayerRatingAnalyzer`, `QuarterScreen`'s recap and roster text, `BasketPlayer`, `BSSoundManager`, and the `MatchTests` and `RecapTests` suites. I also need to search for string-based references such as SendMessage, Invoke, or any reflection over these names, because the compiler won't catch those.

For tests, the existing suites already cover what matters once they use the new names. MatchTests checks that after Action3 the first player's `mainActionStateID` is AutoControl and the teammate's FSM is in Control. RecapTests checks that `formattedName` matches the MVP and roster text on the quarter screen. If all of them pass with unchanged expectations, behaviour is preserved. A useful addition would be a small check that `formattedName` for "Sam" "Lee" returns "S. Lee", so the documented format stays pinned under its new name.